The host sends lifecycle messages (Awake, Start, Update) to every object in the scene, but that loop is written out twice in slightly different shapes. I want one shared way of broadcasting a message, so that every message is delivered the same way and nothing changes for the scenes and tests.

Today the setup code loops over the names "Awake" and "Start". For each name it takes a fresh `GameObject.scene.ToList()` and calls `SendMessage` on every object. `Frame` advances `Time` and then repeats the same snapshot-and-send loop with a hard-coded "Update". The two copies match in meaning but not in form. A fix or new lifecycle message could easily end up in one copy and be missed in the other.

I'll pull the loop into one small static helper that takes the message name. Setup will call it for Awake and then Start, and `Frame` will call it for Update after advancing time. I'll keep the `ToList` snapshot inside the helper, so each broadcast still iterates its own copy of the scene. Objects created or removed while a message is being handled therefore don't disturb that pass. An object spawned during Awake still receives Start, because the second call takes a new snapshot. The order of Awake, then Start, then the first `Frame(0)` stays the same. No callers outside this class should need changes. The existing JobTests should still pass unchanged, and a test could confirm that an object spawned in Awake still gets Start and Update.